When a purchase request line's category has no supplier configured, processing the request with the submit button on processPurchase.aspx fails. The save should succeed with the supplier left empty and then move on to the order page, so such requests are not stuck.

In the update loop of the processing page, each line's statement reads supplyname.SelectedItem.Value and productname.SelectedItem.Value, and takes price and number from the textboxes' Text. When a category has no supplier rows, the dropdowns are probably empty, so SelectedItem is null and the loop throws. Price text may also be empty, which would leave the SQL malformed. Switching to SelectedValue, which gives an empty string when nothing is selected, avoids the null. Taking _price and _number, the parsed values already used to work out realprice, keeps the numeric fields valid. That is simpler than guarding each dropdown by hand.

Other pages are being hardened too, and those need their own checks. The test puts a second request through with a detail row for the clip category, which has no supplier. It posts with Button1 and asserts that the browser lands on order.aspx and not on an error page.